The credit-declaration test reaches the score page by typing a hard-coded Score.aspx?id= URL. It never checks that the declaration list actually gives users a way to get there. If the list's 评分 action were missing or pointed at the wrong page, the test would still pass. The test should follow the same route a user does, from the reported list row to the score page, and then confirm the AA rank shows up.

Right now the test fetches the list page once, only to assert that it contains 已上报待审, and throws the HTML away. Later it sets CreRank to 'AA' on the activity and builds "SelraTra/CreditManage/Score.aspx?id=" + activityId by hand. So the link from the list to the score page is never covered. I want to keep the list HTML in a local, `reported`, and take the score navigation from it.

The navigation probably lives in an inline script: a click handler that checks for the "score" class, calls preventDefault and sets location.href to "Score.aspx?id=" + id. So I'll assert the row renders an element with class="score" whose text is 评分. Then I'll pull the target page from the script with PageForm.Script, using a regex on the `contains("score")) { e.preventDefault(); location.href = "Score.aspx?id=" + id` fragment. I'll take group 1, append activityId, and assert AA is in the response. Parsing the handler this way is stricter than only checking for the class. If the handler is renamed or points elsewhere, the match group comes back empty, the request goes to the wrong page, and the AA check fails. The regex has to escape the parentheses, braces and dots, and use doubled quotes because it is a verbatim string. I'm assuming PageForm.Script returns a Match, which still needs a check.